On File › New's Based On page, choosing a folder under the root for the copy cannot be relied on. The folder list is built from a tree walk, and a folder the walk has already added while descending below an earlier folder can be handled as if it were not listed yet. It probably ends up listed more than once, or the list comes out inconsistent. Every folder the user can see should appear exactly once, so the user can pick one and Create puts the copied project there. The client test for this page should check that choice end to end.

CreateVisibleFoldersAtLevel walks the tree depth-first from a given level. It adds visible folders that are not yet in _folders and removes listed ones that are no longer visible. Today it builds the id map from _folders once, at the top of the call, and uses that map for every folder in the loop. The doc comment says the map "includes folders added at higher levels", and that holds. But a folder added by the recursive walk below an earlier sibling is missing from the map the current loop holds. The root's children carry Guid.Empty as their parent id, the same as the root, so they also start the walk. That means a folder can be reached once through recursion and again at the outer level. When the outer loop reaches it, the stale map probably reports it as unlisted, and it gets listed a second time.

The fix I want is to rebuild the map inside the loop, once per folder, so each check sees everything added so far, including what the walk below an earlier folder just added. Another option is to keep one map and update it as folders are added or removed. That means threading the map through the recursion and keeping it in step with _folders, and any path that forgets leaves it stale again. Rebuilding is simpler and clearly correct. The cost is one dictionary build per folder, which is small next to CanSeeFolder: that call already walks every descendant of each folder. I'll update the doc comment to say the map is rebuilt for each folder, and why the root's children also start the walk.

The existing client test, CreateOnTheBasedOnPageCopiesTheOpenProjectUnderTheTypedName, never picks a folder. It only checks that the copy lands in whatever page.SelectedFolder defaults to, so it can't catch this. Inside the OpenNewProject setup, I'll create a folder "Bids" under the root through IProjectManagementCommandService.CreateNewFolder and keep its ProjectFolderId. After typing the name, I'll set page.SelectedFolder from page.Folders using Single on that id. If the folder is listed twice, or not at all, Single throws, so the test fails at the listing itself.

The final assertion then compares the copy's FolderId against the folder the test created, not against the page's own selection, so it pins both the listing and where Create actually puts the project. The other checks stay as they are: the lookup starts on the open project, the copy becomes the current project, and it carries the schedule line with quantity 7. I'll also give the File › New readiness SpinWait a failure message, so a timeout there reads differently from the CanCreate wait.